Two places build the INNSIST database reference by hand before asking for a connection string. The pending-UUID query and the `InnsistConnectionString` helper in the ContaNet business layer each glue a bracketed server name and a bracketed database name together. They already differ slightly: one trims the server name and the other does not. I want a single way to get an INNSIST connection string from a server and a database name, so the format stays the same everywhere and can be changed in one place.

Right now `GetInnsistPending` builds "[server].[db]", or just "[db]" when the server is blank, and passes it to `CLS_GeneralConfigLORVAVEX_INNSIST_BAL.GetConnectionString(serverAndDatabase)`. That method already takes this combined form; its documentation says that with no server it falls back to the system database's server. `InnsistConnectionString` in the other business class builds the same string from `info.InnsistServer` and `info.InnsistDataBase`, but it does not trim the server. Copies like these drift apart, and the trim is the first sign of that.

I'll add an internal static overload, `GetConnectionString(server, dataBase)`, next to the existing one-argument version in the INNSIST BAL class. It composes the bracketed reference, trimming the server and leaving it out when it is null or whitespace, then hands off to the existing method. Both callers switch to the overload. I'm keeping the one-argument version because `ValidateINNSISTConnection` receives an already-combined "serverAndDatabase" from its caller. Making it internal, not public, is enough for the other business class, which looks like it sits in the same assembly; the call must still compile from there.

One behaviour changes: `InnsistConnectionString` will now trim the server name. A server with padding would have produced "[ srv ]." and now produces "[srv].", which is probably what was meant all along. The database name is still not trimmed in either path, as before. A test should check three cases: a null or whitespace server gives "[db]", a padded server gives "[srv].[db]", and the resulting connection strings match what the old call sites produced for normal input.